Several small helpers in the MessageLock utilities assign a value to a throwaway local and then immediately return it or pass it on. This adds noise without meaning. The goal is tidier code that behaves exactly as before: same paths, same strings, same log output.

In this file the DataFolderAllUsers getter builds the CommonApplicationData path joined with "MessageLock" into a local named tmp and then returns it. GetDataFileTemplate does the same with a local dataFile holding the combination of DataFolderAllUsers and "messagelock.mdb". Neither local is read anywhere else, so I can return the Path.Combine expression directly. The existing comments already explain what each value means, so they stay. Nothing about folder creation or caching changes, because the getter never did either.

The same pattern appears elsewhere, so I am cleaning it up alongside this. That covers replaceInvalidCharsInFile, the connection-string setup that stored DB.Provider() in a local named a, the finally block that logs "OK" or "FAILED", and CheckAndRepair, which can return true when Check() passes and otherwise return Repair(). Evaluation order stays the same: Repair still runs only when Check fails. A test only needs to confirm that the returned paths, for example ending in "messagelock.mdb", and the log text are unchanged.